When the IDZ file format is chosen in the options, the main form still acts as if the shared folder holds only plain .idx files. Two things break. The search for the baseline idx file looks only for *.idx, so an existing .idz baseline is never found. The step that rewrites the idx file line by line opens it as a text file, so it reads and then overwrites the zip archive with plain text. The form should find .idz baselines and update the idx entry inside the archive, so the archive stays valid and other tools can still read it.

Today the lookup calls Directory.GetFiles on EDMDSharedFolder with a fixed "*.idx" pattern. When nothing matches, it falls back to objChildForm.SavePlatformProSTEPIDXFile, which now saves with the extension taken from the options. So with IDZ chosen, the search can miss a baseline that is already there. The fix is to build the search pattern from EDMD.EDMDMain.GetFileExtensionFromOptions(), so the search and the save always agree on the extension. The comment should also say that .idz applies with the IDZ format chosen.

The rewrite is the harder part. It opens IdxFileFullPath with File.OpenText, streams each line into a temp file, and then copies the temp file over the original. For an archive, that replaces the zip with raw text. When EDMD.EDMDMain.IsIDZFile says the file is an archive, I'll read from the first "idx" entry returned by EDMD.Zip.ExtractZipToStreams, which also gives me the entry names and dates. After the loop I write the temp file back as that same entry with CreateZipFromStream and replace set to True. I'll also pass the entry's original time through the new optional entryTime argument. Rewriting the entry would otherwise give it a new time, and the entries are expected to stay in the order they were written. Copying the file back whole, or writing the entry under a different name, would break readers that depend on that order.

I'll use whether names was filled as the signal for the zip branch. That keeps the plain .idx path unchanged: File.Copy still runs, then the temp file is deleted and DescribeSent is called. One edge case still needs a look: an archive with no idx entry would fail on index 0, which is probably acceptable, since SavePlatformProSTEPIDXFile writes one. The tests should check two things with the IDZ format chosen, for both new change files and updates to a file. The shared folder must still hold a valid archive, and reopening it must show the edited content, with J1 at its moved position.